The popup/message type enum in the Zenvavan.Game.UI namespace has inline comments that carry issue-tracker references, such as "#23462", "#22561", "#27315", "#26796", "[#9108]", "(#30123)", "#37997" and "(#31668)". These numbers refer to an internal tracker and mean nothing to anyone reading the code now. They clutter the descriptions and may expose internal process. Please clean these comments so that each one keeps only its human-readable description. Enum names, explicit values and ordering must stay exactly the same, so that behavior and any serialized or numeric uses are unaffected.

The enum lists UI message or popup kinds, each with a short Korean comment. Several of these comments end with, start with, or wrap a tracker number. ItemBoundEquipBound has "#23462", GemExtraction "#22561", GotoLobby "#27315", OtherAccount "#26796", NeedAPPUpdate and NeedDeleteAPPUpdate "[#9108]", ItemBuy "(#30123)", GameReview "#37997", and the "Network warning" section comment "(#31668)". The comments themselves say nothing about these references. To a reader they are noise. The request is to strip them while keeping the descriptive text intact.

This is purely a comment edit, so nothing compiled changes. I must not touch any member name, the explicit assignments (ItemBoundEquipBound = 45, FriendParty = 47, PremiumUpgradeLevel02 = 60, ItemSellInCash = 80, Network_Poor = 83, Ticket_Not = 84, Ticket_Charge = 85) or the order of members. Many members rely on implicit incrementing, so reordering or inserting anything would shift values. For each comment I remove the reference together with its brackets, parentheses or leading "#", and I tidy up the trailing or leading space it leaves behind. For NeedDeleteAPPUpdate the text then sits right after "//", which is fine.

ItemSellAll_2's comment ends in a bare "#" with no number. It isn't a ticket reference and may be part of the wording, so I leave it as is rather than guess. The Korean text in the NeedAPPUpdate comment has a double space. Cleaning it isn't asked for, so I keep it. Other parts of the file, or other files, probably hold similar references and may deserve a separate pass, but I keep this change confined to this enum. No test can meaningfully pin down a comment change. A successful build, plus the enum's numeric values matching what they were before, is enough confirmation.